Several test classes each repeat the same setup: write a save with the game's own SaveData inside a throwaway run, then start a fresh run on that data folder. The copies differ slightly. One shared way to do this is wanted, so every save-based test starts from a save prepared the same way.

Today the demo test in VariantTests opens a GameRun and calls NewGame. It then calls SaveData.Save for ChanceMeeting at Sunrise with fraction 1f and key "Start", takes DataDir, and opens a second run with "--demo". EndingTests, DayNightEffectsTests and AchievementTests do almost the same thing, but they call SaveData.SetCurrentStructure(0) rather than NewGame. AchievementTests already has a private SavedAt helper, but the other classes can't reach it. I'll move that helper onto GameRun as a public static method, since GameRun is what every test already holds. It needs optional fraction, key and dataDir parameters to cover DayNightEffects and EndingTests. Each caller then becomes one line, and the System.Collections.Generic usings become unused and can go.

The one behavioural change is in the demo test. It no longer calls NewGame; instead it gets the explicit structure-0 setup the other tests use. I need to check that the demo path still loads that save and reaches the ChanceMeeting cutscene. The existing assertions should pass unchanged: the camera is "Down" after the intro, and the game ends after the cutscene. The continue-based tests should still see CONTINUE and "starting <section> at <key>".